The transaction tables store the payment's transaction ID in a column whose name, übersetzung_id, does not describe what it holds and uses a non-ASCII character. Every query that writes or reads that value has to spell the name exactly, which makes the schema hard to read, hard to query by hand and easy to get wrong in code or tests. The column should be called transaction_id, consistently in the table definition, in every write and read of the value, and in the tests, so the stored data matches the rest of the naming.

Today the shared TransColumns definition declares the column as übersetzung_id TEXT, between local_transaction_id and rrn. The per-table upsert runs an UPDATE keyed on token_id that sets übersetzung_id from @txnId, and if no row is affected it INSERTs with the same column list. The status update for YesBankLiveAmazonTransTBL writes status_response and also sets übersetzung_id. The parameter is already called @txnId and the reading code stores the value in a local txnId, so the value is a transaction ID everywhere except in the column name. Why the column got this name is unclear, but nothing depends on the word itself.

The simplest fix is a straight rename to transaction_id in every SQL string, not an alias or a view. Because columns are referenced by literal name in several files, this has to be done everywhere at once. That covers the schema string, both statements in the upsert, and the status update here. It also covers the two places elsewhere that read dtTrans.Rows[0][...] and dtSoftPos.Rows[0][...] into txnId, and the test helper AddPendingRow that inserts pending rows directly. If any of these is missed, the result is a runtime "no such column" error or a DataRow lookup failure, not a compile error. So I also still need to search the whole project for any other occurrence of the old name, including SELECTs that name columns explicitly and any report or export code.

The main edge case is a database file that already exists at FilePath and was created with the old column. Changing the CREATE definition only affects new tables. Whether this code path creates the tables only when they are missing, or has some column-upgrade step, still needs a look. If tables are created only when missing, existing installs would need an ALTER TABLE ... RENAME COLUMN, or a drop and recreate, for the new queries to work. The other columns, and the order of the @-parameters passed to Record, stay as they are, so the parameter binding does not change.

Tests should pin down the full round trip. A pending row inserted through AddPendingRow with 'TX1' in transaction_id should be found by the reading code, with txnId equal to 'TX1'. A call to the upsert for an unknown token_id should insert a row whose transaction_id holds the given txnId, and a second call should update it in place. The status update should overwrite transaction_id as well.